The billboard's rotation update uses local variable names that read as nonsense, "newOld" for the Euler angles that face the camera and "oldNewRot" for the rotation that gets applied. Anyone tracing the facing and damping logic has to stop and work out which value is which. The names should say what each value holds, with behaviour left exactly as it is. The same clean-up of unclear names is going on across the other gameplay scripts.

Right now the update takes Quaternion.LookRotation from the object's position plus originOffset toward the main camera and stores its euler angles in newOld. It copies those into _newX, _newY and _newZ. When x is enabled it overrides _newX with the negated, offset and wrapped x angle. When y is enabled it overrides _newY with the y angle plus 180, wrapped. Otherwise the original rotation's component is used. The result is built with Quaternion.Euler into oldNewRot, lerped toward _origRotQuaternion by dampenAmount when that is non-zero, and assigned to transform.rotation. "newOld" and "oldNewRot" suggest something is both old and new, which is misleading. One is simply the look-at angles, the other the rotation about to be applied.

I'll rename newOld to lookAngles and oldNewRot to newRot. newRot also fits beside the existing _newX/_newY/_newZ fields. A bigger restructure, such as folding the per-axis branches together or caching LookRotation, would risk changing behaviour, and that isn't the goal here. These are method locals, so no serialized fields, inspector values or other scripts depend on them, and every use sits within this block. I need to update each reference: the three component copies, the x and y overrides, the Lerp, and the final assignment. The existing comments describe arithmetic, not variable names, so they stay as they are.

Nothing about the rotation should change. A quick check in the editor with x, y and dampenAmount toggled, confirming the object still faces the camera the same way, is enough. Any test should pin the resulting transform.rotation for fixed camera and object positions, before and after.